When a mod registers more tablet buttons than fit on one page, the tablet shows a pager. Today that pager overlaps the bottom row of the button grid. Pointing at "Next >" can press a mod's button behind it, and one of the buttons is hard to reach. The pager should be pressable on its own, and every button should stay reachable across pages.

The tablet lays out a section's labels in a grid of Columns by RowsPerPage. It computes perPage from those two values and the page count by ceiling division. The existing comment says 15 labels at 14 per page make 2 pages. So the grid holds 14 cells. When paging is needed, the pager controls take space that a full grid row already uses, and a trigger aimed at "Next >" can land on a grid button instead. The cleanest fix is to shrink the grid by one row only when labels.Length exceeds Columns * RowsPerPage. That row then belongs to the pager. A section that fits on one page keeps all rows.

The comment says more than 14 labels show 12 to a page, so 15 labels still make 2 pages. I could instead move the pager outside the tablet bounds, but that changes the tablet's geometry. Reusing the last row keeps everything inside the existing frame. The test should build a section with 15 buttons and open it. It should point at "Next >" and assert that no button callback fired, and that "2 / 2" is visible. It should then press "Item 12", the first item on page two under the new count, and check that only 12 was recorded.